Opening a job from the action screen loader brings up the card, but it does not behave as that customer's job card. The card is not flagged as a job card, and the selected customer recorded for the preview card comes out wrong. Site survey date and time either do not appear or carry stale values over from an earlier card. A failed note save leaves the spinner up and the save button locked. Loading a job should show a correct job card, and users should be able to retry a note save after a network error.

When the job-loading path fills `_cardData`, it sets `SysalinPreviewCardAPI.SelectedCustomerUuid` from `customer.uuid`. It then calls `EnableJobCardCardUI()` without ever setting `jobCardEnabled`. The customer object in this path probably does not carry the customer's own uuid, while `_uuid` does, so I will use `_uuid` instead. I will also set `jobCardEnabled = true` just before enabling the job card UI, so state and UI agree. The test should load job `j-1`, wait until the appointment time input reads 10:00 AM and the card has loaded, then assert that `jobCardEnabled` is true and that the selected customer uuid is `c-1`.

For the site survey, the code that populates the inputs already fills the call follow-up date and time, but it never fills the site survey fields. I will add the same kind of guard for `SiteSurveyDateTime`. It skips both `DateTime.MinValue` and `PreviewCardData.DefaultDateTime`, so an unset value never shows up as a real date. The date input gets the `.Date` part, and the time input gets the full value. In the branch that subscribes `OnSiteSurveyFetched` and re-fetches, I will clear both inputs first. That way values left from the previous card cannot linger while the fetch is in flight, or if it brings back nothing.

On note saving, the existing comment admits that the save button stays locked after a network error. The error branch only shows "Network error." I will hide `_loadingObject` and re-enable `saveNoteButton` in that branch so the user can retry. I will also drop the now-false sentence from the success-path comment. The success path already re-enables the button and reloads the notes, so it needs no other change.